The theme dialog code uses cryptic local variable names, which makes it harder to read and maintain. The array that holds a theme's author, version, date and description is called themeF. The temporary bitmap loaded from screenshot.png is called rstImage. The delete-confirmation message box is called fxMessage. None of these names say what the variable holds. They should be renamed to describe their contents, so the next person to work on theme preview or deletion can follow the code without decoding abbreviations. Behavior must stay exactly the same, including the "N/A" defaults and the info label text.

When a theme is selected, this method fills a four-slot string array, themeF, with "N/A". It then reads theme.ini, and for lines under the [THEME] section it overwrites slot 0 with author, slot 1 with version, slot 2 with date and slot 3 with description. Next it loads screenshot.png into a Bitmap called rstImage, copies that into pictureBoxCustom.Image and disposes the original so the file is not kept locked. Finally it builds infoLabel.Text from the four slots. Further down, the delete path builds a MsgBox called fxMessage with the localized "DeleteThemeQuestion" text, where "xx" is replaced by the theme name, and acts on a Yes result.

Nothing is functionally wrong here. The problem is that the names themeF, rstImage and fxMessage carry no meaning. The reader has to rely on the nearby comments, or on the "Author:/Version:" concatenation, to work out what each one is. I want names that state their content: themeInfo for the metadata array, screenshot for the file-backed bitmap, and question for the confirmation dialog.

I could go further. I could replace the array with four named strings, or with a small struct holding author, version, date and description, which would remove the magic indexes 0 to 3. I'm choosing not to. That would change the shape of the loop-based "N/A" initialization, and it would touch the parsing logic more than this cleanup warrants. A pure rename keeps the risk near zero. The comment above the array already documents what each index means, and it still reads correctly with the new name. The same goes for the comment about copying and disposing the screenshot.

These are all method-local variables, so the rename is confined to their own scopes. Nothing outside this file should refer to them. I still need to update every use, though. That means the initialization loop, all four GetProperty branches, the infoLabel concatenation, the Bitmap copy and Dispose call, and the ShowDialog comparison. Missing any one of them would fail to compile, so the compiler catches omissions. I also need to check that none of the new names collides with a field or another local in the same scope. That matters most for screenshot and question, since "screenshot.png" appears only as a string and not as an identifier. The surrounding try/catch, including its empty catch, stays exactly as it is.

A test, or a quick manual check, should show the same behavior as before. With a theme.ini missing some keys, the label shows "N/A" for those fields. With all keys present, the label reads "Author: … Version: … Date: … Description: …" with the same spacing. After the preview is shown, the theme folder can still be deleted, which proves the bitmap is still disposed. Answering Yes to the delete question still proceeds to deletion, and answering No still leaves the theme in place.